Resetting the styles of a trace cycle added beyond the default count resets the wrong cycle. The cycle asked for keeps its custom styles, and an earlier cycle loses its own. Reset should restore only the requested cycle and leave the others untouched.

Today ResetStyles checks cycleIndex against the collection length. It then takes cycleIndex modulo DefaultStyleCycleCollection.Defaults.Count and passes that result to TraceStyleCollection.Reset as the index of the cycle to reset. That number chooses which cycle gets reset, not just which default to copy. With four defaults, resetting cycle 4 actually resets cycle 0, and cycle 4 is left as it was. I believe Reset already wraps the cycle index onto the defaults list internally, so that should be confirmed. If it does, the fix is to pass cycleIndex straight through and drop the modulo here, keeping the comment's example of cycle 5 taking default 1.

A test should add one cycle past the defaults, seeded from a non-first default. It should give cycle 0 a custom line style such as DashDotDot, then reset the new cycle. It should check that the new cycle's line style comes back as its wrapped default (Solid) and that cycle 0 still has DashDotDot.